The components library only builds for Android. Its host-builder setup registers many custom handlers and one effect whose types exist only in the Android part of the project, so any build that leaves those files out fails to compile. I want the library to build for targets other than Android as well. There, MAUI's own handlers should serve these controls. The Android app must keep exactly the handlers, effects and opt-in behaviour it has today. This matters so the shared code can be compiled and exercised outside an Android-only build.

Right now the extension method's ConfigureMauiHandlers callback registers every custom handler without any platform guard. That covers NoUnderlineDatePicker, PrimaryButton, NoUnderlineEntryNumeric, NoUnderlinePicker, FixedSwipeView, the context menu view, AutoSizeLabel, ExtendedPopup and FixedEditor. It also covers the opt-in accessibility handlers, the ComponentsCollectionViewHandler that replaces every CollectionView, and the CustomContentPageHandler that replaces every ContentPage. ConfigureEffects pairs ControlTouchEffect with TouchPlatformEffect. Most of these handler and effect classes are Android implementations. Once the project file keeps them out of a non-Android build, this one file stops compiling, because it names types that no longer exist there.

My plan is to put each Android-only registration behind `#if __ANDROID__`. I'll keep the registrations in place rather than move them into a separate Android partial or a platform-specific helper. That keeps the single list readable and keeps the ordering intact. SecondaryButton and TextFittingLabel stay outside the guards, so they are registered in every build. The opt-in `if` blocks for useKeyboardAccessibilitySupportControls, useCollectionViewHandler and useNativeLifecycleEvents stay as they are, with only their bodies guarded. On non-Android builds those flags then do nothing, which is acceptable because MAUI's default handlers apply. A short comment above the callback will explain that the project file excludes these files, so nobody "fixes" the guards later.

The LabelHandler LineBreakMode mapping assigns handler.PlatformView straight into an AppCompatTextView. I'll make that an explicit cast. The same change is needed in TextFittingLabelHandler, where PlatformView is passed to SetFittingItems. Probably PlatformView is not statically typed as an AppCompatTextView in every configuration this code now compiles under. The runtime object on Android should still be a text view deriving from it, so the cast changes nothing there. I still need to check that this mapping block only compiles where the AndroidX type is available, and that nothing else in the method touches Android APIs unguarded.

Other files need matching work. Types that shared code or consumers reference have to exist outside the Android folders: ExtendedPopup, TransparentButton, FileHelper and the ImageRadioButtons items builder. Some Android files gain explicit aliases such as Application and ImageButton, and one uses global:: qualified usings, to resolve name clashes now that more shared types sit in the Components.MAUI namespace. One stale using of Components.MAUI.Components goes away. The project file has to exclude the Android handler and effect sources from non-Android builds.

For tests, the key property is that the library compiles for the non-Android target, and that on Android the registered handler set and effect are unchanged. That includes the opt-in handlers appearing only when their flags are set. Alongside this, I'll add tests that run the shared behaviour on Android. Localization should prefer the app's dictionary over its own strings. The culture separator behaviour should turn "." into the pl-PL "," and reject a second separator or input beyond MaxLength. The dialog service should show its title, and its cancel button should invoke the callback and close the dialog.